The extern bound to the native entry point "swap" is declared as StringAssign, so every caller in the string-vector helpers reads as if it copies one string entry over another, when the native routine exchanges the two. The per-element helper AssignElement has the same misleading name. Readers misjudge what the shifting loops leave behind. The names should say that these routines swap.

The helpers that shift std.StringEntry ranges step back 28 bytes per element and call StringAssign on each destination and source pair until they reach _First (or, in one routine, walk _Last and _Dest back together). The extern's DllImport entry point is "swap", so each call exchanges the two entries and does not copy one into the other. After a move the source slots hold whatever the destinations held. The name StringAssign hides that, and so does AssignElement, a thin wrapper that only forwards to it. The NarrowString counterpart in another file, boo, also just forwards to swap and is being renamed SwapElements. I want the StringEntry wrapper to match that.

I rename the extern to StringSwap and the wrapper to SwapElements, and I leave the loops, the offsets and the entry point as they are, so behaviour does not change. I don't rewrite the loops as real assignments, because that would change what ends up in the vacated slots and needs its own review. Every other caller of StringAssign or AssignElement in the project still needs a look so it compiles. Also, two SwapElements overloads now exist, for NarrowString* and StringEntry*, and they need to resolve cleanly. A test should check that after a backward shift the source slots hold the former destination contents.